Several custom view classes carry redundant casts and throwaway locals, such as a float cast before halving a corner radius, casts on literal zeros, and temporaries returned right away. They add noise without changing behaviour. The code should read cleanly with identical rendering.

In this file, the rounded-background setup passes `(float)cornerRadius / 2` to `gDrawable.SetCornerRadius`. The title label call passes `(float)width` into `SetRectForAutoHeight` next to an uncast `width`. Both casts look redundant, probably because `cornerRadius` and `width` are already floats here. The sibling views show the same pattern: one stores `(int)(cornerRadius / 2)` into `CornerRadius`, and another derives `cornerRadius` from `Math.Min(width, height)`. They also have a local named `Pc`, `(int)0` padding arguments, and measure helpers that put `layout.Height` or `layout.Width` into a local before returning it.

I'm dropping the casts rather than adding explicit `f` suffixes or new helpers, because the aim is less noise and no new API. The one real risk is the division. If `cornerRadius` were an int anywhere, `cornerRadius / 2` would truncate, and odd sizes would get a slightly smaller radius. I still need to confirm each declaration is float before removing the cast. A check should assert that the corner radius equals exactly half the minimum dimension for an odd size, and that the label width is unchanged.